When the coin being mined drops out of the coin list, for example after a settings refresh, the app crashes instead of carrying on. Selecting the running row and marking a dead miner's row as failed must cope with the row being missing. Smart mining should then move to the next best coin.

In SelectRunningMinerRow, the only check before using GetRunningMinerRow() is that RunningCurrencyName is not empty. In the process-check path, after a miner dies, the code colours GetRunningMinerRow() with the error colours with no check at all. A non-empty name does not mean a row exists. Once the running coin leaves the grid, GetRunningMinerRow() probably returns null, and indexing Cells or setting DefaultCellStyle on it throws. That crash stops the dead-miner handling before StopRunningMiner and StartOptimumMiner run, so nothing restarts.

I will guard on the row itself, not on the name, because the row is what gets touched. For the error case I only skip the colouring and still stop the miner and start the optimum one. Tests should cover two cases. First, with smart mining on, removing the running coin on a refresh tick starts the next optimum miner. Second, a dead miner whose coin has left the list still logs the stop message and hands over to the remaining coin.